On the oncology treatment summary screen, which is built on the 15-day treatment summary screen, "Danh Sách" opens the generic 15-day summary list and not the oncology list. The oncology screen should open its own list with the record's sheets, and show them refreshed once that dialog closes, so edits or deletions made in the list are not lost.

Today btnDanhSach_Click in the 15-day summary control is private. It always builds a Control_Info_DieuTri_PhieuSoKet15NgayDieuTri_DanhSach and shows it. The record's loaded sheets sit in mListData, which is also private. The oncology subclass inherits all of this and cannot replace that handler, and it cannot hand its own list the sheets the base already loaded. So it ends up showing the generic list. I could add a flag or a factory method in the base to choose the list type. But the oncology list also needs its own SetData call, and that would push subclass knowledge into the base.

The smaller fix is to make btnDanhSach_Click protected virtual and mListData protected. The existing event wiring keeps working, because a virtual call dispatches to the override. The oncology class then overrides the handler. It opens its own list with mMedicalRecord, mListData and IsReadOnly, and calls SetData again after the dialog closes, because sheets may have changed. I still need to check that nothing else depends on the handler being private. A test should open every offered screen for a sample record and confirm the record is loaded once the background workers finish.